When an appointment found via Find is opened in its appointment form, the form's Show Time As commands (Free, Busy, Tentative, Out of Office) and its Delete command do nothing. Users can't set how the time shows, or delete the appointment, from the form itself. Those commands should work: changing show-as should be kept when the page is saved, and Delete should remove the appointment and close the form.

The appointment form is a command context, but it has no handler for the four Show Time As ids or for AppointmentDelete, so routing those commands finds nothing to execute. The four show-as ids sit in a row in the same order as the ShowTimeAs enum. That lets me cover them with one range-attributed handler that subtracts the Free id from the incoming id, instead of writing four near-identical handlers. The handler shouldn't write to the appointment record directly. It should select the value in the panel's show-as combo through a small public method on AppointmentPanel, so the choice travels with the page and is committed on Save like every other field. For Delete, an occurrence opened view-only from a recurring series should only drop that occurrence at its start time. Anything else deletes the record. After either path, the document views need updating and the form closes.

The test opens the found appointment through MainForm2.OpenFindObject and looks up its form. It checks that the subject box shows the subject, then routes the Tentative command and saves, and expects ShowTimeAs to read Tentative. Routing Delete should leave the form disposed and the appointment gone from the database by id. The recurring-occurrence branch probably deserves its own test later.